The K300 lighting and key-layout pages have several faults. Pressing the keyboard's effect key does not move the profile shown in the app to its next lighting effect. Choosing keys for custom lighting saves the profile without recording which keys were chosen. The key-layout page does not react properly to later key changes or selection changes, and a key position with no action should simply be skipped. The effect key should change only the currently selected profile, and custom-lighting key choices should persist. The profile page also should not depend on the generic DSYS client's names.

Right now, when the device reports the effect key (bytes 2 and 3 are 0x02 and 0x0c), the device client sends an "OnCurrentEffectIndexChanged" bus message carrying a two-item tuple. The profile page listens for that name with a three-item tuple of profile, index and report data. The two payload types do not match, so the effect key probably never reaches the page. The device client already has a `Switch_effect` event that the profile page handles in `DeviceClient_Switch_effect`, so the device client will raise that event instead.

That event has a catch. Every profile page of the device subscribes to it, so one key press would advance the effect on every profile. I will make `DeviceClient_Switch_effect` return early unless the device client's `SelectedProfileDetail` is this instance. I compare with `ReferenceEquals` because the device client gives back the selected profile's Detail object itself. If nothing is selected, that value is null, so no page acts, which is the behaviour I want.

The key-layout construction has two faults. The call to `KeyLayoutButtonViewModel` passes five arguments, but the constructor requires the `ObserveActionChange` and `ObserveSelectChange` flags. I will pass true for both, so a button tracks later remaps and selection changes. The constructor is also gaining defaults and a trailing `canBeSelect` argument, which this call leaves unset. Separately, `action` is dereferenced when the button is built, so I will guard on `action != null` and skip positions that have no action rather than throw. The null guard is an added check in front of that existing dereference.

In the lighting selection handler, the page logs and saves but never writes the selection into the profile. So I will call `Profile.LightingParam.SetCustomLightingOfSelectedKey(Selected)` before `SaveProfileToDatabase`, so that what is saved includes the chosen keys.

Finally, the page names bus messages through `nameof(DSYSClient.…)`, which pulls in `Galbetor.Device` only to produce strings. I will use the literal names "OnCurrentEffectIndexChanged", "OnKeyPressedEvent" and "ProfileChangeKeyAction" and drop that using. The strings stay the same, so existing senders still match. Tests should pin down four things:
- With two profiles, raising `Switch_effect` changes only the selected profile's effect, and none when nothing is selected.
- A layout position with a null action yields no button.
- Changing the custom-lighting selection updates `LightingParam` before the profile is saved.
- The listeners still receive messages sent under the literal names.